The CPS7 Tops and Bottoms pattern system (CSystemPATTBM7) has no constructor. Its pattern object is never created, and its name, short name, description and system class are never set. It should come up fully configured, the same way the other CPS7 pattern systems do.

Right now CSystemPATTBM7 declares moPattern as a CPatternTopBottom but never instantiates it. The class also has no Sub New, so nothing sets its system class, identity or description. CreatePlot and anything else that uses moPattern would probably hit a null reference. I'll add a constructor that creates the pattern and calls InitializeSystem with scPattern. Then it hands off to modPatternSystemInit.InitializePatternSystem with "CPS7: Tops and Bottoms Pattern", "PAT7-TBM" and "top and bottom", and finally calls InitializeDescription(293, Name, ShortName, Description).

The range, head-and-shoulders and scallop systems are getting the same constructor. That's why I'm using the shared helper instead of copying a long inline setup like the volume or gap systems have. The order matters. moPattern has to exist before the helper runs, because the helper probably reads the pattern's description and line count. InitializeDescription has to run after the helper, since it reads the Name, ShortName and Description the helper probably sets. A test should construct the class and check that moPattern is non-null, that ShortName is "PAT7-TBM" and that CreatePlot runs.